The helper that saves or loads the folder settings file (Fld.ini) is named SaveFieldTable. The name suggests a field table and hides the fact that flag 0 loads. Rename it to say it saves or loads the folder table, so callers read correctly, with no change in behaviour.

Its doc comment already says what SaveFieldTable really does: it saves Fld.ini when flg is 1 and otherwise reads it. It builds a FolderSettingTable and works on FolderSetting entries. The name, though, speaks of a "field" table and only of saving. That is misleading, because it sits next to FldTblSet, which does touch the field table. The startup path calls it with empty strings and flag 0, which reads as a save and is really a load. A rename to SaveOrLoadFolderTable is the least invasive fix. Splitting it into separate save and load methods would also work, but that touches the body and the flag semantics, and I only want clarity here.

The parameters and the body stay as they are. Every call site across the project must be updated in the same step, or the build breaks. That covers the save-dialog paths (search conditions, product image, material data, this file's generic save), the read-dialog and folder-dialog paths, and the startup load. No behavioural test is needed beyond checking that the project compiles and that folders are still remembered.